In the editor host's built UI, several controls exist but do nothing. The build bar's Tracks, Controls and Walls category headers neither open their sections nor tell the bar they were clicked. Bulldoze and the build/remove wall buttons are inert. The research tree has no detail view: no locked description and no button to research the selected item. Building buttons also ignore research locks. The editor should wire these up the way the game does, so that the build bar and research panel behave correctly and can be exercised without the real scene.

Right now BuildBar creates the category objects, sections, wall buttons and the building-button prefab, and it names the header children with Children. It attaches no behaviour to any of them. EditorGameButton creates a GameButton and gives it a MultiTargetButton with an empty onClick. BuildWallButton and RemoveWallButton therefore do nothing, and nothing is listening on Bulldoze, Tracks, Controls or Walls. ResearchTree builds the content panel and the four tab panels but never makes a ResearchDetail. Whatever on the research panel reads ResearchDetail probably finds null. The building-button prefab also lacks the UnlockedByResearch component that would hide or lock buttons the player hasn't researched yet.

The cause is simple. These hierarchies stand in for what the scene normally serialises, and in the scene these listeners and components are set up in the inspector. If code doesn't set them up, they are missing. I want the most direct fix, which is to add the same listeners and components here.

For the wall buttons I'll give EditorGameButton an optional UnityAction. When one is passed, it is added to the inner button's onClick. Existing callers that pass nothing keep their current behaviour. For the categories I need an Accordion on the build bar itself, with Holder set to the bar's transform, and an AccordionItem on each header. A small helper can do this: it adds the AccordionItem to the header's GameObject, finds Parent with GetComponentInParent<Accordion>(), sets Content to the category object, and sets ForeverOpen. The Accordion must be added before the helper runs, or Parent comes back null. Tracks maps to ConnectionsCategory and stays open forever, so its header does not get item.Toggle. Controls and Walls toggle. Each header then calls the bar's own handler (TracksCategoryClicked and the others) after the toggle. Order matters because the handler may read whether the content is open. The resulting items are stored in the bar's *CategoryAccordion fields. Bulldoze just gets BulldozeClicked. The existing summary comment should mention that these buttons now call their handlers.

An alternative is to have BuildButtons wire its own listeners in Awake. That would change game code to suit the editor and would double the listeners in the real scene, so I'll keep all of it in this builder.

For research, I'll create ResearchDetail under the panel and give it a LockedDescription TextMeshProUGUI. A LocalizeStringEvent on that text handles localization through its own component. A DetailResearchButton is wired to detail.ResearchClicked. The detail is created active, which matters because its Start clears it. The summary should say so. I still need to check whether ResearchDetail needs any other references, such as a title or cost text, that it would otherwise dereference as null. The prefab's type list gains Game.Hud.Elements.UnlockedByResearch. WirePrefab probably resolves its references the way it does for the others, but I should confirm that.

Tests should pin down the following. Clicking Controls or Walls toggles their content and invokes the bar handler exactly once. Clicking Tracks never closes ConnectionsCategory. Each AccordionItem's Parent is the bar's Accordion. Bulldoze and the two wall buttons reach their handlers. The research panel has a non-null ResearchDetail whose button calls ResearchClicked. The building prefab carries UnlockedByResearch. It is also worth checking that each header has exactly one handler listener, so that no click fires twice.